Rotated text ignores any transform the caller has already set on the Graphics object. The text is drawn as if the surface had no transform, so it ends up misplaced or wrongly scaled. Rotated text should follow the caller's existing transform, like other drawing does.

In the first rotated-text path, the code saves g.Transform into transform, sets g.Transform to the translate matrix alone, draws, and then restores it. Its own comment says the existing transform is ignored while drawing. So a caller who scrolls, zooms or offsets the Graphics sees rotated text drawn in untransformed device space. The second path does try to combine rotateTransform with originalTransform. However, it calls Multiply without an order argument, and Matrix.Multiply defaults to MatrixOrder.Prepend. That applies the caller's transform first and the rotation after it. This is the reverse of what the nearby comment promises: rotation first, then the existing transform.

The fix in both places is to append the saved transform to the rotation matrix, so points are rotated and translated locally and then mapped by the caller's transform. I keep the existing restore of the saved transform after drawing. I also update the first comment to say the rotation is combined with, not replacing, the transform already on g. In the second path the IsIdentity check stays; it only avoids a needless multiply. A test should set a translation or scale on the Graphics, draw rotated text through each path, and check that the text lands where the caller's transform puts it. It should also check that g.Transform equals the original afterwards.